The test that checks a UI package's bundle dependencies load before the package itself does not use a real dependency. It rewrites the built manifest on disk so that SettingUI's bundle appears to depend on CommanderActivity's, then puts it back afterwards. That is brittle. It changes shared build output, it relies on the manifest's text layout, and if the test dies partway through, version.txt is left pointing at a temporary manifest. The test should use a dependency that the bundles really have, so it exercises the real manifest and touches nothing on disk.

Right now PackageAndTableReachTheirCallersFromTheirBundlesDependenciesFirst opens a `using` block around WithDependency("GUI/SettingUI", "GUI/CommanderActivity"). That helper reads version.txt from BundleUtility.AssetBundlePath and finds the line for the current platform. It opens the zipped manifest that line names, string-replaces "GUI/SettingUI\n" with a tab-joined dependency entry, and writes the result as test-manifest. It then points version.txt at test-manifest. Disposing the Restore wrapper writes the original version text back and deletes the file. Only inside that block does the test unload both UIs, reload SettingUI and assert the dependency ended up loaded with a lower ID.

The problem is that the dependency is made up. The test proves the loader follows an edge in a manifest the test wrote itself, not one the build produces. It mutates shared bundle output, so a crash before Dispose, or a second process reading the directory, sees a corrupted version file. The Replace call also silently does nothing if the manifest's line format ever changes, because then the bundle name is no longer followed by a bare newline. If that happens the test probably fails without explaining why.

The better option is a pair of bundles that really depend on each other. WhiteWalkerBuilding's windows use commomPC's panel, so its built bundle should need commomPC's bundle. I'll note that in a comment so the reason for the pairing isn't lost. With that pair the test runs straight against the shipped manifest. WithDependency, the Restore class and the System.IO.Compression import all become dead, so they go. I keep System.IO and the other usings because the rest of the file may still use them, and I should check that before touching anything more. I'm not going to keep the manifest-rewriting helper as an opt-in, because a real edge covers everything it was for.

The SettingUI list field no longer fits, since the test now reloads WhiteWalkerBuilding. I'll build the UICfg list inline, the same way the final reload already does. Whether the SettingUI field is still used elsewhere in the class needs a look, but I'll leave it in place either way. The GetResItem lookups, the unload calls, and the UIPackage.GetByName null and non-null checks all switch to the new names. The Config check at the top stays as it is.

There is one edge case. The assertion that dependency.ID is less than package.ID only means something if commomPC really is unloaded first. So the wait on !dependency.IsLoaded() has to stay, otherwise a commomPC that is already resident would pass trivially. The last step reloads commomPC directly and waits until its package is registered. That checks that a bundle the loader pulled in only as a dependency can still be requested as a UI package in its own right afterwards.

What the test should pin down is this. Reading a UI list for a package whose bundle has a real dependency loads the dependency, and it loads it first, which the lower resource ID shows. The package registers with FairyGUI. The dependency can then be read as a UI on its own. All of this should hold without writing anything under the asset bundle path.